The configuration loading code does not follow the project's naming convention. The rest of the file uses names with a type prefix, such as strName, iGSM and bMask. The callbacks that receive a setting's saved values instead take a one-letter parameter, v, and the reply helpers elsewhere use f. That makes the parsing code harder to read and search. I'd like these parameters given descriptive names that match the convention. Loading must behave exactly as before: every saved setting should still populate the same controls and lists.

The load routine reads each command element from the saved XML and hands the requested fields to LoadValues. LoadValues then calls an anonymous delegate with a string array of values. There are many of these delegates: the GSMReport mask, the GTTMA sign, the GTRTO sub command and mask choice, the GTBZA output ID, the five slot loops for GTIOB, GTGEO, GTFFC, GTCMD and GTUDF, and the generic LoadControls and LoadItemText helpers. Every one names its parameter v. The long item initialisers index it up to v[11], and with a bare v it is easy to lose track of which field is which.

The rest of the file uses a type prefix. String parameters are strName, ints are iGSM or iSub, and booleans are bMask. So I'll rename the parameter to strValues everywhere it appears. That follows the established pattern and says what the array holds. The reply helpers FieldAt and Pad in the other file have the same problem with f, and I'll rename that to strFields so both sides of the load path read alike. A shorter name such as vals, or a per-delegate name tied to the command, would be possible. I'd rather keep one name for every delegate so they stay greppable and uniform, since they all receive the same kind of argument from LoadValues.

The change has to be purely mechanical. The conditions must stay exactly as they are. Those include the "11" maps to index 14 rule in GTRTO, the regex test for a mask of 16 hex digits, the >> 14 and & 0x3FFF split for GSMReport, and the 2 and 3 mapping to combo items 1 and 2 for GTBZA. The parsing calls must also stay the same: int.Parse, decimal.Parse, and Convert.ToInt32 or Convert.ToInt64 with base 16. The same goes for the EmptyAsNull defaults. I'll only touch the identifier, so each index still selects the same field.

One edge case matters for a rename of an anonymous method parameter. C# rejects a delegate parameter that reuses the name of a local or parameter in an enclosing scope. So I need to confirm that no method containing these delegates already declares something called strValues. The enclosing load method has locals such as tma, sos, bza, iob, geo, ffc, cmd and udf, and the loop variable i. LoadControls has cmd, pairs, i and ctl, and LoadItemText has strName and cb. I still need to check the full bodies for a clash, but the compiler will report any. Similarly, strFields must not collide with anything in FieldAt or Pad. Those take only an array, an index or a count, and Pad declares padded.

Nothing outside these method bodies needs to change. The parameter names are local to the delegates and helpers, and no callers pass them by name. LoadValues and its delegate type keep the same signature. The lines get longer, especially the GTGEO and GTUDF initialisers, but I'll keep the existing wrapping rather than reflow the logic.

A test should show that behaviour is unchanged. A saved configuration that covers every delegate should load into the same control state before and after the rename. That file should include a GSMReport mask, a negative GTTMA sign, a GTRTO entry with a 16-digit mask and one with a plain AT command, GTBZA output IDs 2 and 3, and filled and empty slots for GTIOB, GTGEO, GTFFC, GTCMD and GTUDF. Malformed values should still throw FormatException from the sign and item-text checks. On the reply side, FieldAt should still return an empty string past the end of the array. Pad should return the same array when it is already long enough and pad it with empty strings otherwise.